Dialog config loading breaks on devices whose system locale uses a comma as the decimal separator. The avatar position values in the XML are written with dots. Depending on the locale, they either fail to parse or give wrong numbers. Config parsing should give the same result whatever the device locale is.

In DataDialog.initWithXml, avatarPosX and avatarPosY are read with float.Parse on the attribute string and no format provider. That means they use the current thread culture. In a locale such as German or French, a value like "0.5" is not read as one half. Because the data files are authored with dots, the parse should be pinned to CultureInfo.InvariantCulture instead of relying on whatever culture the player's device reports. Forcing the thread culture globally at startup would also work, but it would change formatting everywhere, including any UI text. Passing the provider at each parse keeps the fix local.

The int.Parse calls for dialogID and the anchor fields can stay as they are, because plain integers have no decimal separator. The same pattern appears in other data classes, such as DataBuff, DataLevel and DataChapter, and in RaceScene's waypoint speeds, so those need the same treatment. Some waypoint coordinates there are probably still unprovided and need a look. A test should set CurrentCulture to de-DE and check that "1.5" parses to 1.5.